When a dashboard opens in the dashboard control and one of its data sources uses an MS SQL connection, the viewer does not get that connection's server and database from the repository's connection definitions. The dashboard then fails to load or points at the wrong database. It should use the repository's connection string for the matching connection name. A test should also confirm that the gauge control helper builds a linear gauge with exactly one gauge.

This test-only change pins down behaviour in QSDashboardControl. The test reaches the private `cDashboardViewer` field through the `Field<T>` reflection helper, then the viewer's `ConfigureDataConnection` event handler. It raises that event with a connection name of "conSql" and a fresh `MsSqlConnectionParameters`. The repository holds an `OdbcDataConnection` with that EntityID and the connection string "Server=srv1;Database=db1". The test expects `DatabaseName` to come back as "db1". The `?.Invoke` means a missing handler does not throw. Instead the assertion fails, so the test fails cleanly until the handler is wired. I still need to check whether the control resolves connections through the same repository instance the test populates. The order of setup also matters: the connection is added before the control is constructed, so the handler may read the repository when the event fires or earlier.

The test needs a target to fix. The handler should match the event's connection name against repository connection EntityIDs, parse the stored string, and fill in the MsSql parameters. The test asserts only DatabaseName, which is the narrowest observable result; ServerName could be checked as well. Separately, in the control-creation test I add a check that `GeneralUtil.CreateGaugeControl("LinearGauge", ...)` returns a control holding exactly one gauge, guarding the gauge factory against returning an empty or duplicated Gauges collection.